Items that have no real position are stored with latitude and longitude both 0. Today they still report a valid coordinate and show up on the map at 0,0 in the ocean. A 0/0 position should count as "no position", so callers that check coordinate validity can leave it out.

Right now the Coordinate property in the Geolocalizable region always builds a CVLocationCoordinate2D straight from Latitude and Longitude. Items without a location keep both at 0, so they come out as a perfectly valid point off the coast of Africa. Map code that probably filters on coordinate validity lets them through. The cleanest fix is in the getter itself. When both values are exactly 0, I return a coordinate that is out of range, latitude 91 and longitude 181. Any validity check then rejects it, and the stored fields stay untouched. I would rather not change the persisted Latitude and Longitude or add a separate flag, since the property is Ignore'd and derived anyway.

Only the exact 0/0 pair is treated as missing. A point with just one axis at 0, such as on the equator or the prime meridian, must stay valid. Callers that read Latitude and Longitude directly rather than Coordinate still need a look. A test should check that 0/0 yields an invalid coordinate, that 0/10 and 10/0 stay valid, and that normal values pass through unchanged. I'll also add a doc comment noting the 0/0 convention.